Several shared interfaces declare far more than callers actually use. `ITemperatureZoneReadOnly<T>` exposes heater limits, heater power, safety-trip state and setpoint aliases. `IMethodItem` and `ISequenceItem` carry many members. These interfaces should be narrowed to what genuinely belongs on the read-only contract, so consumers depend on less surface. The tests must keep building and must still check heater maximums after each job.

Today `ITemperatureZoneReadOnly<T>` declares `Setpoint` plus `HeaterMax`, `HeaterPower`, `IsSafetyTripped`, `SetpointAlias` and `IsSetpointAliasEnabled`. I want it to describe only a reading and a setpoint. Once those members go, this job test no longer compiles. It reads `zones.RotaryValve.HeaterMax`, `zones.TransferLine.HeaterMax` and `zones.Sample.HeaterMax` through the read-only zone type. The heater-maximum assertions are the point of the test, because they check that the job restores each zone's limits. So I keep them and reach `HeaterMax` through the concrete `TemperatureZone` from `Belrador.SL2.Models`. That needs a cast at each use and a new using directive.

The alternative is a second, richer interface for heater state. That would partly re-create the surface I am trimming, so the cast is simpler for test code. A cast only works if the zones really are `TemperatureZone` instances at runtime. That is probably true, but it is worth checking. The same cast goes into the other job and SL2 tests that touch `HeaterMax` or call `zone.Controller`. One test asserted `zones.RotaryValve.IsSafetyTripped`; it already checks `rig.Core.SafetyTrippedSubscriber.IsSafetyTripped`, so that assertion can simply go. The expected setpoint and heater-maximum pairs stay exactly the same, so these tests still pin down the reset values.